When Android recreates the team props screen, for example after a rotation or after the process is restored, the fragment loses which prop category it was showing. The category should survive recreation so the fragment keeps displaying the same props.

Right now `NewInstance` only sets the `propKey` field through an object initializer. When the framework recreates a fragment, it builds a fresh instance with the default constructor and restores only the `Arguments` bundle. Plain fields come back at their defaults. So after a configuration change or process restore, `propKey` is probably null, and whatever later uses it to pick the category from `GameDetailViewModel` has nothing to work with. The standard fix is to put the category into `Arguments` and read it back in `OnCreate`.

I'll keep assigning `propKey` in the factory as well. Any code that reads it before `OnCreate` still gets a value, and `OnCreate` falls back to the existing field if `Arguments` is missing or lacks the key. Nothing else needs changing. A test should recreate the fragment, for instance with a scenario recreate, and check that `propKey` still matches the original category.